The save/load code for the player throughout this class spells out System.Globalization.CultureInfo.InvariantCulture in full at every float parse and float-to-string call. That covers inventory bonus values, mailbox expiry timers, crafting timers and rewarded-video-ad watch delays. The long qualified name makes already very long serialization lines harder to read and review. I want these call sites to read more cleanly while keeping exactly the same culture-invariant behaviour. Saved data must keep round-tripping unchanged on devices whose locale uses a comma as the decimal separator.

This class stores several float fields as text inside comma- or caret-separated strings. It writes them through BelviriaSavePref.Save and parses them back after splitting. The fields are the bonus attribute value in the inventory save, expireElapsed in the mailbox save, craftElapsed in the crafting list, and watchDelayElapsed in the advanced rewarded video ads data. Every place that writes or reads one of these floats passes System.Globalization.CultureInfo.InvariantCulture by its full name. That is correct, and the existing comment says the value never holds a comma; if it did, the comma-separated mailbox and crafting records would gain an extra field and the indices would shift. The problem is only readability. The mailbox format line in particular is already a long concatenation, and the fully qualified culture name makes it longer.

The simplest fix is a using System.Globalization directive at the top, next to the existing using System and System.Collections.Generic, so every call site can say CultureInfo.InvariantCulture. I considered two other options. One is a small helper pair, such as a float-to-invariant-string and an invariant-parse wrapper. The other is setting the thread's current culture to invariant at startup so the explicit argument can go away. A helper adds indirection for one argument and makes the task larger than intended. Changing the global culture would affect UI number formatting elsewhere in the game and hide the intent at each call site. The directive keeps each call explicit and visible.

Once the directive exists, I should update every occurrence in the class so the file doesn't mix the two spellings. The write side covers the inventory bonusData concatenation, both places that build the mailbox format string (the full save loop and the per-entry update that sets encryptedDate), the craftingList save, and the advancedVideoAds save. The read side covers the bonus value parse, the mailbox expireElapsed parse, the craftElapsed parse, and the watchDelayElapsed parse. The int.Parse calls and System.Enum.Parse calls stay as they are. Changing them is outside this task. I could also shorten System.Enum to Enum, since using System is present, but I'll leave that alone to keep the change focused.

I need to check name clashes. CultureInfo is a well-known type, but I should confirm the project doesn't declare its own CultureInfo type, whether global or inside HGC or the anti-cheat namespace. If it did, the short name would become ambiguous and fail to compile. UnityEngine doesn't define one, as far as I know, but a quick search of the project is cheap.

Behaviour should be identical. The argument resolves to the same static property, so the string format and parse rules don't change. Existing saves load exactly as before, and new saves are byte-for-byte the same as what the old code would produce. There are no migration concerns.

For testing, the useful check is a round-trip under a comma-decimal culture such as de-DE or fr-FR. Set the current culture, save a mailbox entry, a craft entry and an ad entry with fractional elapsed values, then reload them. The test should confirm the stored strings use a dot, the field count after splitting is unchanged, and the parsed floats match. A bonus attribute round-trip through the caret-separated format should also be covered. That pins the invariant behaviour so a later refactor that drops the culture argument would be caught.